On devices whose culture uses a comma as the decimal separator, trip prices read from the rate service must still come out right. Both the initial price and the calculated price used later should be read straight from the service's dot-formatted amount, independent of culture.

Today `pretInitial` is parsed from the route's `totalRate` amount with `CultureInfo.InvariantCulture`, and the comment above it explains why. `pretCalculat` is then set by copying `pretInitial`. Since `float` is a value type, that copy already holds the same invariant-parsed number. So for this spot the change is about clarity and robustness, not a visible fix. I want `pretCalculat` to take its value directly from the service amount, right next to the culture comment. That way it no longer depends on the statement order or on what happens to `pretInitial` later. I could simply leave the copy, or pull the parse into a shared helper. A repeated inline parse keeps this block self-contained and matches how it already reaches into the XML.

The edge cases behave as they do now. A missing element still throws a null reference, and a malformed amount still throws a format exception. A test should run under a comma-decimal culture and check that an amount like "12.50" gives 12.5 for both fields. Other places that parse amounts or do currency recalculation probably need a look to confirm they also use the invariant culture.